The policy tests leave two things unchecked. The Policy Details alert is only checked for the policy number, not for the premium the customer owes. A customer can also leave a policy pending: they tap FINISH, which creates an invoice, but never pay. Nothing checks what happens when they later open that policy from My Policies and tap "Confirm payment" on the payment page. Confirm should find that earlier invoice. While it is unpaid, Confirm should say the payment is still pending. Once it is paid, the request should succeed and the policy should become active.

Today the `Pay` helper does everything inline. It reads the policy, creates a merchant invoice for `premBc`, and logs the invoice against the policy with the token, client, amount, delivery flag and branch. It then uses the test call to mark the invoice paid and posts the confirm. The test that reopens a pending policy from My Policies stops once it reaches the `PaymentPage` and checks that the kept record is still in state "W". It never presses Confirm, and there is no invoice behind that pending policy for Confirm to find.

The case I want is the customer who tapped FINISH, so an invoice was created and logged, and then walked away. The payment page they return to creates no invoice of its own, so Confirm has to use the one logged at checkout. To set that up I split `Pay` in two. A new `Checkout` creates and logs the invoice the way the app's Pay does and returns the pay token. `Pay` keeps its current behaviour by calling `Checkout`, marking the token paid and confirming. I call `Checkout(pending)` before opening My Policies, so the log already exists when the page opens, just as it would in the app. I do this rather than building a separate invoice inside the test, because the point is that Confirm finds the one that checkout logged.

The test then presses "Confirm payment" twice. On the first press the invoice is still "NEW", and I expect the toast "Payment is still pending" with no loading text left behind. After posting `test/invoices/{token}/paid`, the second press should show a popup containing "Your request was successful", and the server's copy of the policy should be in state "E". Checking the loading text along with the toast matters, because a spinner left running on the unpaid branch would be easy to miss. Whether the app's confirm path really looks up the logged invoice this way still needs a look. The test states what is wanted.

The premium check goes in the policy details test. After "Policy Details" is tapped, the alert should contain "Premium: GHS" followed by `premBc` formatted with two decimals. The amount is kept in cedis, so no conversion is expected. Formatting with N2 pins the separators and decimals, so a raw or unformatted number would fail. The other tests that call `Pay` only need its behaviour unchanged, and the refactor keeps it that way.